The 零售汇总 coverage is thin and misplaced. Its one client test sits in the 每日结账 test class, which is about day settlement, and it only checks the message shown when nothing is waiting to be issued. It should move to where the retail tills are tested, with stock actually on the shelves, so the retail flow is covered as a whole.

Right now SettleRetailJobTests covers two 其它 nodes as 管理员 of its own account set. One is 每日结账, which checks that Global.LogDate and labelDay move on a day. The other is 零售汇总SaysSoWhenNothingWaitsForIssue, which clicks buttonReset on CtrlRetailSummary and reads the second dialog message. That second test is the only reason the file needs the AccountTools using. It is also the odd one out, since it has nothing to do with day settlement.

The new RetailTillTests class already drives the tills and covers 零售汇总 in its own account set, with LS1 and LS2 stocked by a 报溢单. On the server side, SettleRetailTests now checks batch order and shortfall for SettleRetail. So I am removing the 零售汇总 test from this class, dropping the AccountTools using, and narrowing the class comment to 每日结账 only. The 每日结账 test stays unchanged. Splitting by feature this way keeps each account set's state independent of the other class.